Interception attributes placed on one overload of a method get applied to every overload with that name, because only the first same-named method is consulted. Each overload should carry its own aspects, so that e.g. caching or logging on one overload doesn't leak onto its siblings.

Today the selector collects class-level MethodInterceptionBaseAttribute instances, then adds method-level ones taken from type.GetMethods().FirstOrDefault(x => x.Name == method.Name). Because the match is by name only, whichever overload reflection returns first supplies attributes for all overloads. An overload with no aspect can inherit one, and an overload that has its own aspect can lose it. The fix is to resolve the method on the concrete type by name plus the parameter types of the intercepted method, using type.GetMethod with the type array built from method.GetParameters().

That exact lookup fails when the parameter types don't line up, for instance on a generic method where the interface's open parameter types differ from the implementation's. So I keep the old name-only lookup as a fallback rather than dropping it, and that fallback still has the old behaviour for such generic overloads. A test should give two overloads different attributes and check that each gets only its own aspects. It should also check that a generic method still gets its attributes.